On the mill plant, the Spjæld (outlet) screen has no test. Nothing checks that its columns get their proper titles, such as "Emptying time", or that the From/To range limits which outlets are listed. The mill plant is now set up to show the emptying-time view of this screen, so we need a test to keep that behaviour from quietly breaking.

The test suite already opens other plants' outlet screens, for example the delivery plant's. It also has helpers: open, member, shownRows and waitForSavedSettings. None of them is used on the mill plant's mpOutlet screen. I will log in as "Mill plant" and open the screen through miMP_Outlet_Click. I will then reach its grid1 Grid and check that the EmptyingTime column has the title "Emptying time". That is the visible sign that the mill gets the emptying-time layout and not the disc-position one. Next I will raise numericUpDownTo to 2 and expect two shown rows, then raise numericUpDownFrom to 2 and expect one. This pins down that both ends of the range filter the grid.

The From/To values are probably saved as settings, so later tests would inherit them. I will wait for saved settings before changing anything, and I will put the restore in a finally block. The order of the restore matters. From goes back to 1 before To does, because the range would be inverted if To dropped below From. I also wait for saved settings between steps, so each value is written before the next one changes.